The contract sub-record handlers (contract changes, stops, performance records and execution records) repeat the same code many times. Each list, detail and save method has its own copy of the filter by contract CId, the lookup by primary key, and the fill-then-insert-or-update sequence. The copies differ only in view name, key column, sort field and insert-time defaults. This makes the handlers hard to read and easy to get out of step when one copy is fixed and another is not. I want these methods reduced to short single statements, with the same requests, the same SQL and the same JSON results.

Today each contract list method, such as GetContractChangeList1, GetContractStopList1 and GetContractPerformList1, calls Grid with a where string it builds itself. That string is " AND ISNULL(IsDelete,0)=0 AND CId='" plus AppGlobal.ChkStr(Str(Row, "CId")) plus a closing quote. Each one then passes sort direction 1, a view and a key. GetContractExecutionList1 is the odd one out: it has no IsDelete condition, only the CId part. The detail methods each write "SELECT * FROM view WHERE key=@key" with P("@key", Key(Row, key)). The save methods each call AppGlobal.FillModel, branch on IsInsert and, on insert, give a new Guid key before calling Add. SaveContractChangeDetail also sets Statue to "未审核" on insert. Otherwise they call Update, and they all return the model's key.

The shared helper area is getting matching helpers in the same pass: Detail, ContractRows, Store, Save, and others for the cost settings and dictionary handlers. So I will move these methods onto those helpers rather than build a local abstraction here. ContractRows puts the caller's extra where in front of the CId clause. This means I pass " AND ISNULL(IsDelete,0)=0" for change, stop and perform, and "" for execution. The resulting strings then match the old ones character for character. I must not quietly add the IsDelete filter to execution. That would change which rows it returns.

For saving, I considered a base class or reflection over the key property. I chose a generic Save<T> that takes the model, its BLL and an Action<T> run only on insert. The insert-time defaults differ per entity: the change record needs Statue set, the others only a Guid key. A lambda covers both cases without special flags. Save returns the model, so each handler can read its own key property, such as ChangeId, CpId or CeId, just as the old code returned it. The order also stays the same: FillModel first, then the insert callback, then Add. This keeps the new Guid and Statue from being overwritten by request values. On update the callback is not run, so Statue is not forced back to "未审核".

The generic constraint requires each BLL to be an ELBELIA.BLL.BllTable<T> for its model type. B_ContractChange, B_ContractPerform and B_ContractExecute are probably declared that way. I still need to check their declarations before relying on it, because a mismatch will only show up at compile time.

Detail builds the same SELECT and the same parameter name "@" + key, and it still goes through Key(Row, key). So the fallback behaviour for an empty key column stays whatever Key already does. GetContractChangeDetail, GetContractPerformDetail and GetContractExecutionDetail should return identical JSON. Stop has no detail or save method in this file that I am touching. Other handler files, such as the cost workflow, company tree and dictionary handlers, move to the same helpers in parallel. The dictionary handler uses Store directly because it validates between filling and storing.

A test should pin down several things. First, that each list call produces the same where clause as before, especially the execution list without the IsDelete filter. Second, that an insert through SaveContractChangeDetail returns a fresh non-empty ChangeId and stores Statue "未审核". Third, that an update keeps the request's key and does not reset Statue. Finally, that the perform and execution saves return CpId and CeId for both insert and update, and each detail call finds the row by its key.